The PC/SC checklist reports some failures with Error gravity but lets the overall result stay lower. A disabled or invalid Smart Card service start type only lifts the result to Warning. A failure to enumerate the readers does not lift it at all. Both should end the run as Error. Separately, when a PC/SC call hangs, the timeout path never actually terminates the stuck worker thread, and thread, registry and service-controller handles are left open. The run should stop a hung PC/SC call and release what it opens.

Two places in the checklist let the final result disagree with the message they emit. When the Smart Card service start type is disabled or invalid, the message is told with Error gravity, but the code only raises result to Warning. The comment there presents this as intended, and a test asserts ResultE.Warning. When reader enumeration fails, the branch emits its advice ("Please run the test again", "contact VeldaNix Support") and does not touch result at all. I'll make both raise result to Error using the same guarded pattern the file already uses, so a lower result is lifted and a higher one is left alone. I'll rewrite the start-type comment to match. The rest of that comment still holds: a stopped service adds no message of its own, because the following check covers only Automatic and Manual.

The timeout path is broken more seriously. TestPcscProc runs on a worker thread. When the wait times out, the caller runs KillThread(t.ManagedThreadId), and KillThread walks Process.GetCurrentProcess().Threads and compares each ProcessThread.Id against that value. ProcessThread.Id is the OS thread id, and ManagedThreadId is a CLR counter, so the two should never match. TerminateThread is probably never reached, and the hung worker survives. I'll have the worker record its OS id as the first thing it does, using AppDomain.GetCurrentThreadId with the obsolete warning suppressed around it. It stores the id in a new ThreadId field on TestPcscParameters, and both timeout sites pass p.ThreadId. I'm not using thread.ManagedThreadId plus some mapping, because nothing in the framework maps a managed id to an OS id. The OS id can only be read reliably from inside the thread.

One edge case is a timeout that fires before the worker has run its first line. ThreadId would still be 0 and KillThread would match nothing. That is no worse than today, and with the id written at the very top of the procedure it should be rare.

KillThread also leaks. It calls OpenThread for every thread in the process, not just the target, and never closes any of the handles. I'll call CloseHandle on each handle after the id comparison, and that needs a new kernel32 import. I'll update the comment to say each handle is opened and then closed.

Handle hygiene elsewhere is in the same spirit. GetServiceInstallPath opens a registry key and never disposes it, so I'll wrap it in using. The service status routine creates a ServiceController inside a try with a catch that logs. I'll hoist the variable and dispose it in a finally, so it gets released on the exception path too. The start-type lookup, start and stop helpers in the other file each create a ServiceController without disposing it, and they get the same using treatment. The early return stays inside the block there.

For tests, the existing start-type case should now assert ResultE.Error while keeping the other assertions: the Error message is told, "not running" is absent, and the skip Info is present. For enumeration, I need PC/SC to pass the scope tests and then fail when listing readers. I'll add a hook to the test harness's Teller that runs whenever a caption is told. When the SYSTEM-scope failure message appears, it sets WINSCARD_REFUSE to refuse USER, TERMINAL and SYSTEM, so the later enumeration fails. The test then asserts the "Failed to enumerate the PC/SC readers" Error, the absence of "SCardTransmit is working correctly", and ResultE.Error. The thread-kill fix is hard to exercise in that harness, and I don't plan a test for it.